The plotting code in the report items builds scatter, polygon and line series, and each branch loops with a throwaway iteration variable (elm, pt) that it copies straight into a second local before use. This adds noise and makes the three branches harder to read and keep consistent. I want the loops tidied so each one names its element meaningfully and uses it directly. Plot output must stay exactly the same: same series types, titles, markers, axis keys and points.

In the SCATTER, POLYGON and LINE branches the outer loop iterates series as PlotFigureData elm and at once assigns it to a local plotFigureData. The inner loop iterates plotFigureData.Points as Complex pt and copies that into Complex point. Only plotFigureData and point are ever read afterwards: the title, the Points collection, and point.Real and point.Imaginary when adding ScatterPoint or DataPoint values. The extra locals do nothing. Complex is a value type, so copying it only makes another identical value. PlotFigureData is copied by plain assignment, and nothing reassigns it inside the body.

The simplest fix is to name the foreach variables plotFigureData and point directly and drop the copy lines. A bigger step would be to pull the three near-identical loops into a shared helper. That would change structure, not just readability, and the branches really do differ: MarkerType.Circle for scatter, AreaSeries for polygon, and the YAxisKey taken from plotFigure.PlotAxis for line. So I am only renaming. One thing to check is that the new names don't clash with other locals in scope. The existing variable series1 suggests series is already taken, but plotFigureData and point were already declared inside these same bodies, so reusing them as loop variables is fine. Foreach iteration variables are read-only, and nothing assigns to either one.

Nothing outside this method needs to change. A test should feed each PlotStyle a series with a known title and a few complex points. It should then check that the plotModel series count, types, titles and point coordinates (real part as X, imaginary part as Y) match. For LINE, it should check that YAxisKey is set when PlotAxis is present and left unset when it is null.